The input-parsing code for the steering wheel gamepad is hard to read and review. Its local variables are named by sequence number, such as data1, bools1, range1, bool12, and inputHolderChanged1 through inputHolderChanged12. A reader has to count bit offsets to work out which button range, rocker, clutch, encoder or kinky switch each one holds. I want these locals renamed so each name says which input it holds. Behaviour must not change: same bit mapping, same writes to the input holder, and still at most one change event per report.

The report handler deserialises one SteeringWheelGamepadHidSingle and splits it into the three collection structs. Each of ReadAndParseGamepadCollection1, 2 and 3 then converts the button bitfield to booleans and slices it with SubArray. The slices go to _inputHolder setters, and the parser fires OnInputHolderChangedEvent once if any setter reports a change. The logic is fine. The problem is that most of the locals have numbered names: data1, bools1 to bools4, range1 to range3, bool12, bool13, bool26, bool27, and inputHolderChanged1 to 12. The numbers do not even line up with the indices passed to the setters. For example, inputHolderChanged1 is rocker switch 1 and inputHolderChanged2 is rocker switch 0. To check one mapping I have to read three lines.

I'll name each local after what it holds, using the index it is passed with, not its order in the method. In the first collection, the two six-bit slices become buttons0To5 and buttons6To11. Their combined result is buttonsChanged. The rocker results become rocker1Changed and rocker0Changed, matching the indices 1 and 0 they are set with. The clutch results become clutch0Changed and clutch1Changed, the six incremental encoder results become encoder0Changed through encoder5Changed, and the bits 28–31 slices become buttons12To13 and buttons14To15. In the absolute-encoder parsers, the position slices become encoderNPositions, and the Any() results become encoderNHasPosition. The kinky switch slices become kinkySwitch0Bits and kinkySwitch1Bits, and the hat result becomes hatChanged. The single report local becomes singleReport.

The flag bits need care. Bits 12/13, 26/27 and, in the later parser, 12/13 are passed as the two booleans after the position array in SetAbsoluteEncoderValues. I plan to call them PulseMinus and PulsePlus. That is my reading of what those flags mean, so I still need to check it against the parameter names of SetAbsoluteEncoderValues and adjust if they differ. I'll leave kinkyBtn1Bools and kinkyBtn2Bools alone; they already say what they hold.

I could go further and collapse the six encoder calls into a loop, or replace the long BoolUtil.IsAnyTrue array. I won't do that here. The non-short-circuit | between the two button ranges exists so both ranges get written, and the comment says so. A loop or a rewritten condition could bring back short-circuiting, or change the order of setter calls. A rename alone cannot do that. I'm keeping every expression, every offset and length, and the order of the calls exactly as they are. That includes rocker 1 being set before rocker 0, and the order of the entries in the IsAnyTrue array.

All of these are method locals, so nothing outside the file refers to them, and no other file has to change. The struct field names (buttons3, buttons4, hats, analogX, analogY) stay the same. The only risk is a slip where a new name gets wired to the wrong expression, such as swapping encoder0/encoder1 arguments while retyping a call. I'll re-read each SetAbsoluteEncoderValues call against the source indices, 12 and 13 for encoder 0 and 26 and 27 for encoder 1.

A test should pin the behaviour down and stay blind to the names. Feed crafted single reports to the handler, then check the holder state:
- buttons 0–5 come from bits 0–5 and buttons 6–11 from bits 8–13;
- rocker 1 comes from bits 6–7 and rocker 0 from bits 14–15;
- each encoder pair maps to the right index;
- only the low nibble of hats reaches the kinky switch hat.
It should also check that a report changing several inputs raises exactly one change event, and that an unchanged repeat report raises none.